The unit bonus management panel still imports the old ZenranexApp namespaces and treats Helper.View as a namespace. That no longer matches how the app code is organised, so the file must be brought in line with the rest of the project. The goal is for it to compile again, with unit bonus award and removal effects and sounds behaving exactly as before.

The panel pulls in ZenranexApp, ZenranexApp.BC and ZenranexApp.Sound, and it uses Helper.View through a plain using directive. The two places that play the unit bonus stamp effect refer to FX.RemoveUnitBonusPrefab and FX.AwardUnitBonusPrefab by their bare names. The app root is now WarcloudApp, and it is used as a type: the other files write WarcloudApp.BC.UI.Menu and WarcloudApp.Main.Script. Helper.View is reached with using static in every other file. So these imports no longer resolve. I am dropping the three Zenranex usings and switching Helper.View to using static, the same as the other panels.

For the FX references, one option is a using static WarcloudApp at the top, as MysteryBoxDialog does. I would rather fully qualify the two call sites as WarcloudApp.BC.FX.*, which keeps them unambiguous and touches only those lines. Util, SFXTable and SFX are still used unqualified. I need to check that they still resolve through Helper, UI or the global namespace after the Zenranex usings are gone, because the compiler will fail on them if they don't. There is no real test to write. Success means the project compiles and both the award and the remove animations still show their effect and play the STAMP sound.